In the touch-driven steering wheel script, the local variable that holds the tracked finger's screen position is named `mouseKonum` ("mouse position"). That name is misleading: the value comes from a touch, not a mouse. Rename it so the name says it is a finger position. Steering behaviour must not change.

While the wheel is held, the update loop goes through `Input.touches`. It finds the touch whose `fingerId` matches `parmakId`, copies its position into a local, and clears `direksiyonTutuluyor` when that touch has Ended or been Canceled. The local then feeds three things. It gives the angle from `Vector2.up` relative to `direksiyonMerkez`. It drives the check that the finger is more than 20 units from the centre. Its x is compared with the centre's x to decide whether `direksiyonEgim` goes down or up. Calling it `mouseKonum` is misleading, probably left over from a mouse-based version of the logic. I rename it to `parmakKonum`, which matches the existing `parmakId`.

This is a local rename and nothing else. The comment that says the value stays at the zero vector when the finger is missing names the variable, so I update it as well. The default-value behaviour, the release timing and the math all stay exactly as they are. There are no outside references to fix, because the variable is local. No new test is needed beyond checking that it still compiles and that steering works the same as before.